The Ocean BL screens are cluttered with redundant casts: string results are cast to string again, and a flag is cast to bool before it is passed to a method that takes a bool. These casts add noise, suggest type uncertainty that is not there, and make readers wonder whether a conversion is really happening. Please tidy these spots so that values already of the right type are used directly. Saving an Ocean BL (organization type, declaration type, origin, button enabling) must behave exactly as it does today. This is cleanup only, with no functional change.

When the form fills the OBL XML object, it assigns `OrganizationType.Code` for both the local and the overseas trading partner, `JobInfo.DeclType.Code` and `ShipmentInfo.Origin.Code`. In each case it wraps a `(string)` cast around an expression that already yields a string. `cmbOrigin.Value.ToString()` is a string by definition. `InfraCellValueUtil.GetStringVal(...)` is probably declared to return string, given its name, but I need to check its signature. If it actually returns object, dropping the cast would stop the code compiling, and then the cast would have to stay. In the companion form, `EnableControlButton((bool)this.bSent)` casts a field that is presumably already a bool, so I need to confirm how `bSent` is declared there too.

I am choosing to delete the casts rather than swap them for something else, such as `Convert.ToString` or an `as string`. Those alternatives would add new semantics, for example turning null into an empty string, and that is not the goal. Removing an identity cast produces the same IL-level behaviour, so every branch keeps doing what it did. The empty-string fallbacks stay as they are, and so do the null check on `cmbOrgType.Value`, the `cmbDeclType.Text` check and the `cmbOrigin.Text` check. Any exception `ToString()` would throw on a null `Value` is also unchanged, because the cast never guarded against it. The nearby comments about delete mode and `MessageType` keep the same meaning.

Nothing else needs to change, provided the return types are what I expect. I will scan the other Ocean BL forms for the same pattern and make them consistent where it is equally redundant. The main check is that the project still builds. After that, a save round-trip should produce identical codes for organization type, declaration type and origin, and button enabling after load should behave as before with `bSent` both true and false.